Several test classes build the server's loot-box "cheast_request" reply by hand. The same nesting of request type, success and an array of boxes is spelled out again in each place. Tests that fake this reply should share one short way of doing it, so they stay consistent and easy to read.

Right now FriendsTests and TopPanelTests each call GameServer.Reply("cheast_request", ...) with Obj("request_type", "Check", "success", Arr(...))
written out in full. ChestsTests already has a private static ReplyChests(request, params chests) that wraps exactly this shape, but it belongs to ChestsTests and the other classes can't reach it. I'll move that helper into the EngineTest base class as a protected static method, with a short comment, and delete the private copy from ChestsTests. This looks like why ChestsTests imports Sfs2X.Server, probably for GameServer, and the import seems unneeded once the helper is gone. I'll check that nothing else in that file still uses it before I drop it.

Then the call sites switch over. In TopPanelTests, the empty reply becomes ReplyChests("Check"), and params yields an empty array, the same as Arr(). In FriendsTests, ReplyChests("Check", Obj("cheast_id", 0, "seconds_to_unlock", 7200L)) carries the single box. The message sent to GameServer should be unchanged, so the existing assertions are the test.